The shipment order save routine declares a local, srmId, and assigns it the SomID from the saved result master, but nothing ever reads it. It adds noise, may trigger unused-variable warnings, and wrongly suggests a result master ID is tracked. Please clean it up.

In this routine the order master is saved first so that somId can be handed to the result master. After OnlyEntityInsertOrUpdate returns, resultMasterItem is replaced with resResult. Then srmId is set to resResult.SomID. That value is just the order's SomID again, not a result master key. As far as I can tell from the rest of the method, srmId is never read afterwards, so it is dead state with a misleading name. I still need to search the remainder of the method to confirm there is no later use before I delete it.

I considered renaming it or pointing it at the real result master key, but nothing consumes it, so keeping it would only preserve confusion. I will remove both the declaration and the assignment and leave the insert call and the resultMasterItem reassignment untouched. Behaviour should not change, so a test only needs to confirm that saving still sets SomID on the result master and persists both masters as before.